When the scheduler's year view is grouped by resource, the view does not show its headers or numbers properly. Month names beside the rows, day-of-week letters over the columns, and day numbers in each cell should appear as in the month view. A resource's appointments should land in their month, with no spurious more buttons where nothing is hidden.

The year view info builds MonthHeaders, WeekDaysHeaders, Corners and per-month cell containers of YearSingleMonthCell, each with a Header caption and HeaderBounds. Its Paint is inherited, though, and apparently never draws these headers or the day numbers, so the picture lacks them. I'll override Paint to call base.Paint and then paint every month, week-day and corner header with PaintHeader and its caption appearance. It will also draw each cell's header caption right-aligned (StringAlignment.Far) in its HeaderBounds using PaintAppearance.HeaderCaption, so the day numbers look the way the month view draws its own.

The grouping side needs changes elsewhere. The year view should report ActualGroupType as None, because its layout is ungrouped. MaxAppointmentPositionByCells should start at -1 rather than 0, so a cell with nothing hidden gets no more button. A test should group by resource and check four things. April's container holds the appointment. MoreButtons is empty, and the April month header and April 1 cell header read "Apr" and "1". Dark pixels appear inside the April month header, the first week-day header and the April 1 cell header.